When a player is out for the quarter or the half, the injury box prints "<team> <player> - returns" when that period ends, but the player never comes back. His injured flag stays set and his unit's active count stays lowered, so the game keeps treating him as unavailable for the rest of the game. Players who return should be healthy and counted as active again. Separately, the CSV stats export writes rows whose first cell is blank, which clutters the file. Those rows should be left out.

QInjuryUpdate and HInjuryUpdate loop over the ten slots of vQinjury/hQinjury and vHinjury/hHinjury. For each name they append a "- returns" line to InjuryUpdateBox and then clear the slot, and that is all they do. The injury itself goes through MarkInjured(side, name). That routine walks the QB, RB, WR, OL, DB, LB and DL offsets in vraw or hraw, finds the matching slot, sets its "injured" field and decrements the unit's "active" field. Nothing undoes it, so a returning player stays marked hurt and the active count stays one short.

I don't want to write a second routine that repeats the offset table. MarkInjured gets an optional hurt parameter that defaults to True, so existing callers keep working. The match condition changes from "not already injured" to "IsInjured(...) <> hurt", the field is set to hurt, and active moves by -1 or +1. With hurt False, it only touches a slot that is currently injured, so calling it for a player who somehow isn't marked does nothing and won't push the count too high. It still exits after the first match, as before. In both update subs I chain the call onto the existing single-line If with a colon. In VB that makes it part of the same If, so it runs only when the slot is non-empty. A name found in no unit, such as a kicker, falls through harmlessly. I should still check whether MarkInjured is ever called with a position that isn't in the table.

In the CSV export, rows with an empty first cell are probably placeholder or cleared rows. I add a check that CStr(r.Cells(0).Value) is non-empty next to the existing IsNewRow check. CStr of Nothing gives Nothing, which VB's string comparison treats as equal to "", so null cells are skipped too.

The test should set up a real returning player: put "Bo Back" at vraw(71), which is the second RB slot given offset 60 and stride 11. Set vRB2injured True and vRBactive to 4, queue him in vQinjury(0), and invoke QInjuryUpdate. Then assert that vRB2injured is False, vRBactive is 5, and the box text contains "Bo Back - returns".